The import tracker's summary report never shows the "Records per Second" and "Seconds per Record" lines, even though it computes both. Also, checking whether a row's value changed can fail or misjudge some column values. Both rates should appear in the report, and change detection should be reliable for every column type.

Today, when the tracker builds the throughput summary, it fills a report row for "Records per Second" and another for "Seconds per Record". It sets the name, count, message and a ROWNUMBER of 99999999, then drops the row without ever calling addRow. So neither rate reaches the report. These rows also never get an EVENTNUM. I'll give both EVENTNUM 9 and pass each to addRow right after filling it, the same way the other rows are probably added. The EVENTNUM value still needs a check against whatever groups or sorts on it. The high ROWNUMBER stays, probably to keep these lines at the end.

The change check compares dr(col) against its Original version with a late-bound <>. That depends on VB's runtime operator rules. It probably has no operator defined for DBNull, and for strings it may follow the project's compare mode rather than an exact match. Comparing with Equals keeps DBNull and mixed cases from throwing, and it compares value and type exactly. Tests should cover a DBNull current or original value, SByte columns now that the simulator produces real SByte values, and both rate rows appearing in the report.